Hovering over a map location shows an empty tooltip, or none at all, even when armies stand on it. The location's tooltip should list those armies. Players need to see what occupies a tile without clicking it.

Right now GetObjectText takes only the first IToolTipText component on the object through GetComponent. If that one returns false or no text, the method returns an empty string. A location object carries more than one tooltip source. Its game data component only gives text when the debug mouseover is on. Its location component lists the armies on it. When the game data source comes first, it answers nothing, and the army list is never consulted.

My fix is to walk GetComponents<IToolTipText>() and return the text of the first source whose GetToolTipText reports true. A null text still becomes an empty string. If no source answers, the result stays empty. I am not merging the texts from all sources: with the debug mouseover on, the debug text should keep priority as it does today. Order still depends on component order. A test should hover a location with an army on it, with debug off, and check that the tooltip lists that army. It should also hover an object with no sources and check that the text is empty.